The contextual VisualARQ object parameter ("Get Object") has no constructor that names and describes it, and it does not restrict what the user may pick. It should show up as a proper parameter under Params / Architectural objects, accept only the intended architectural object classes, and build consistently with the other VisualARQ params.

Right now GhVaProductContextualParam relies on the default base construction, so it has no name, nickname, description, category or subcategory. It also places no limit on which object classes its pick accepts. Its Icon is declared public override, which probably doesn't match the base declaration. The sibling params (window, railing, section, opening, space) each get a constructor passing a GH_InstanceDescription into "Params" / "Architectural objects", and their Icon is protected override. I'll follow that pattern: call the base constructor with "Get Object", the description "Contextual VisualARQ object input.", "Params" and "Architectural objects". Then I set AllowedClassSetMask to 2 in the constructor body.

The mask meaning lives in TB_ContextualEntityParam, so I only document that 2 selects a set defined there. Which classes bit 2 stands for still needs a check in the base. I change Icon to protected override to match. The GUID stays unchanged, so saved definitions still resolve. A test should confirm the name and category, that the mask equals 2, and that the icon still loads.